When the loop that tries smaller match counts for a combine rule stops because the limit is hit, the shared rule item keeps the trial MatchCount instead of its original value. Later discount evaluation then sees the wrong count. The original value should come back on every exit path.

Before the loop, the method saves expectedRuleBind.ExpectRuleItem.MatchCount in orgTimeLimitCount. It then walks i down from count - 1 to 1. On each pass it writes i into the shared item's MatchCount, resets the cursor and deep-copies the basket, and calls handleCombineExpectedRule. When isOverLimit(cursor) is true the method returns at once. That skips the line after the loop that restores orgTimeLimitCount, so the item keeps the last i. The existing comment even states this. Because the item is shared, the stale value probably leaks into later matching.

The smallest fix is to turn the return into a break, so the loop exits and the restore runs. A try/finally would also work, but a break keeps the current flow. I need to check that nothing after the restore depends on the early return. If the method does more work past that line, breaking would run it too. I'll also update the comment. A test should trigger the limit partway through the loop and assert that MatchCount equals its value from before the call.